The per-element tagging record, which carries the structure type, attributes and table-header flag or a label's text, still goes by the meaningless name ConfigSource2. That hides its purpose from anyone reading the PDF export code. It should get a name that says what it holds.

In this file, LabelItem and StyledItem each hold a ConfigSource2 reference. LabelItem builds a fresh instance per label and stores the text in xvr, so labels never share one. StyledItem receives its instance through its constructor. Elsewhere, CreateTagInfo fills the same type with xvo, xvp and xvq from the element's tag, and ConfigBinding keeps one next to the PdfExportOptions. So the type really is the tag information for marked content, and the name ConfigSource2 says nothing about that.

I'm doing a pure rename to ContentTagInfo rather than adding a wrapper or an alias. That way every field, field name and constructor signature stays the same apart from the type. The same clarity pass also renames PdfPage2 to PageCanvas and a few equation and graphics types in other files. Every field, parameter and local that names the old type has to move together, or the build breaks. Behaviour should not change at all, so a test only needs to confirm that a label still gets its own tag-info object carrying its text, and that CreateTagInfo still sets xvq only for TableHeader.